Accepting or rejecting a clinical task from the mobile app does not record the answer correctly: the response flag saved for the assignee is not the value the task data expects. The file also needs to build against the data layer, where DBCommand is a type, not a namespace.

When a user accepts or rejects a task, the code maps the boolean to TaskResponse.Accepted or TaskResponse.Rejected. It then passes TaskEnumConverter.ToChar(_response, true) as @responce_flag, with @task_id and @assigned_to, to ExecuteNonQuery. The second argument picks which character form ToChar produces. With true, the stored flag is probably the wrong form for this column, so other readers of the response likely misinterpret it. Passing false should give the form the assignment row expects. I still need to check what ToChar returns for each setting before relying on that. The same character now binds as one-character text, since CreateCommand converts char values.

Separately, the file imports GalraNo.Data.DBCommand as if it were a namespace. SmartParam now refers to DBCommand.DbDataTypes, which shows DBCommand is a type, so this needs to become a using static import. A test should accept and reject a task and assert that the exact stored flag matches what the read path maps back to Accepted or Rejected.